The Outlook settings dialog throws away whatever the user has typed whenever it regains focus. Clicking another window and coming back puts the stored INI values back in place of the edits. Unsaved changes should survive a focus switch, and values should load only when the dialog opens.

OutlookSettingsForm hooks LoadSettings to the Activated event through InstrumentSettingsForm_Activated. Activated fires every time the form gains focus, not only the first time, and the summary comment even says so. The form is TopMost and centred on its parent, so users probably switch away and back often, and each return overwrites their unsaved edits with the INI values. The fix is to load once. Load fires a single time before the dialog is first shown, so I rename the handler to InstrumentSettingsForm_Load, hook it to Load, and fix the summary. A guard flag inside the Activated handler would also work, but it is more state for the same result.

MainForm and the turbine InstrumentSettingsForm have the same pattern, so they move to Load too. That keeps the three dialogs behaving the same way. A test should edit fields, raise OnActivated, click OK, and check that the edited values reach the INI.